In the drag-and-drop framework's SetData method, the local copy of the incoming file descriptors is called fileDescriptors2. The name sits right beside the parameter fileDescriptors and tells a reader nothing about how the two differ. This is one of several places in the client where placeholder-style local names make the code harder to follow. The variable should get a clear, meaningful name, and the method's behaviour should stay exactly the same.

SetData takes an IEnumerable of FileDescriptor. It turns that into an array once, reusing the argument if it is already an array and otherwise calling ToArray. It then uses the array in four places: the trace message, the cItems count in the FILEGROUPDESCRIPTOR header, the loop that writes one FILEDESCRIPTOR per item, and the second loop that pairs each item with its content index i. Materializing the array once matters because both loops must see the same items in the same order, so that the lindex the shell asks for matches the descriptor's position. The only problem is the name fileDescriptors2, which reads like an accidental duplicate of the parameter. I will rename it to descriptors rather than something close to the parameter, so the two stay visibly distinct. I will leave the parameter alone, since callers may pass it by name.

This is purely a rename. Every use inside the method must change together, or the build breaks. The array conversion, the Count() in the trace line and both loops stay as they are. The same kind of cleanup is being done in other helpers at the same time, so it makes sense to check the rest of this file for similar names. A test only needs to confirm that the header count and the descriptor order stay the same for array input and for non-array input.